When the MCF order list is requested without a SellerID, the query gets an empty SellerID and returns nothing useful. It should instead cover every seller the logged-in user can access, so users see all their MCF orders by default.

Right now the request's SellerID goes through NullToString and into sqlParams as "SellerID". When it is blank, an empty string reaches the SQL side, and the query probably matches nothing rather than "all sellers". Before sending it, I need to look up the user's sellers. SystemBussiness already has GetAllSellerID, which takes tokenResponse.IsRegister and UserID. I'll call it only when the incoming value is empty and overwrite sqlParams["SellerID"]. That keeps the Add call and the ordering of parameters unchanged.

The IDs are joined with "'',''". That separator probably suits a procedure that builds an IN list from a quoted string through dynamic SQL. I still need to confirm that the procedure expects exactly this quoting. If lst comes back null, string.Join gets a null array and throws, so that case needs a look. A test should check that an empty SellerID gives results across several of the user's sellers, and that an explicit SellerID still filters to that one seller.